In the flash sprite's postPhysics, a local variable, adjustedAngle, is set to AngPos and then used unchanged. Its name suggests some adjustment, but none happens, so readers stop to look for one. The code should read directly with no change in behavior.

Right now postPhysics copies AngPos into a double named adjustedAngle. It uses that copy for the Sin and Cos placement of dest_rect.X and dest_rect.Y, and for Rotation = -adjustedAngle + Math.PI. Nothing modifies the copy, so the name suggests an adjustment that does not exist. It's the same kind of leftover as the redundant alias `a` and tempJumpSpeed in the sibling sprite's postPhysics, which I'm tidying in the same pass. I'll use AngPos directly everywhere. I won't invent a real adjustment, such as subtracting the planet's rotation, because that would change where the flash is drawn.

Behavior has to stay identical. AngPos is read once per call with nothing in between that could change it, so inlining it gives the same values. A quick test should check that dest_rect and Rotation match the old results for a few AngPos values, including 0 and negative angles. The outward-facing comment about pi minus the angle still applies.